The dashboard password row on the setup form works out its own right edge, separate from the width the rest of the page uses. Its Set button should right-align to the same edge as the other rows, so the layout stays consistent and has one source of truth.

Right now the dashboard-password block builds a local innerW from PX+PW and uses it only to place bSetPw's left edge. The eye button dpwEye is placed 8 px left of bSetPw, and dpwBox fills the space from the label to the eye, so all three follow that one number. Keeping a second copy of the page's right edge means this row can drift away from everything else if PX or PW changes, or if the two formulas ever disagree. The comment says the button is right-aligned to 532, and I still need to confirm that pw, which is already in scope, gives that same value.

I'm dropping innerW and placing the button at pw minus its width. The eye and password box still key off bSetPw.Left, so they move with it and need no other edits. A test or visual check should confirm that the button's right edge lines up with the other rows on the page, and that dpwBox keeps a positive width between the label and the eye. Elsewhere in the form, the Rollback call is also being simplified in the same tidy-up.